The tag handler wrappers compare native status codes against the enum value cast to int, `(int)Error.OK`, and every call site repeats that cast. The wrappers should check success against one shared integer constant. This keeps the status checks consistent across all tag handler classes and the new TagItem type, and makes them easier to read.

In the ISO 14443 manufacturerName getter, the native call writes into a 1024-character StringBuilder and returns an int status. The code then compares that status against `(int)Error.OK` and throws UnexpectedReturnValueFromNativeMethodException with the native function name when they differ. ThBase and ThEpcClass1Gen2 use the same cast pattern. The new TagItem already compares against `ErrorCode.Ok`, so this file has to follow that convention. Otherwise the codebase ends up with two ways of saying "success".

I am replacing the cast with `ErrorCode.Ok` at each check rather than adding a helper method. That keeps each call site's exception text and control flow as they are, and it matches what the sibling files do. The meaning must not change. `ErrorCode.Ok` probably has to equal the old enum's OK value, and I still need to confirm that where it is defined. A test should show that manufacturerName still returns the buffer contents on success and still throws, carrying the code and the function name, on any other status.